When an exercise is selected, the check that sends GIF videos to their own page wraps a single ".gif" extension in a one-element array and a LINQ lookup. That's needless ceremony for one value, and it keeps a using directive alive that nothing else needs. The check should read plainly while routing exactly the same way.

When an exercise is selected, the navigation code strips any query string from SelectedEjercicios.Video by splitting on '?'. It takes the extension with Path.GetExtension, lower-cases it with ToLowerInvariant, and then tests whether a freshly built array holding only ".gif" contains it. That array exists only for this test, so a direct string equality against ".gif" says the same thing more clearly. It also skips the allocation and the Contains call. I could instead keep a static set of extensions in case more animated formats show up later, but that is speculative. The branch already handles one type, and the earlier branch for still images is separate.

Behaviour has to stay identical. The lower-casing is kept, so an upper-case extension still matches, and query strings are still ignored. With the array gone, the System.Linq import probably becomes unused in this file, but I need to check for any other LINQ calls before dropping it. A test should confirm that a URL ending in .gif with a query string still opens ImageGifPage.